The wrapper classes under NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo`. That name can bind to the wrong symbol or become ambiguous. Every `TypeInfos` lookup must reach the framework's own `Main.GameInfo` without ambiguity, so the project builds and type lookups stay correct.

Each implementation wrapper overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its fixed type id. In this StringMap array wrapper that id is 10481, and it must stay unique to keep lookups correct. The call relies on C# resolving `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If a type called `Main` is probably introduced in one of the nearer namespaces, or comes in through an imported namespace, that walk stops at the wrong type or hits an ambiguity.

This file also imports all of `NetScriptFramework.GameInfo`, even though it only needs `GameTypeInstanceInfo`. That pulls more names into scope than it should. I will narrow the import to an alias for that one type and write out `NetScriptFramework.Main.GameInfo` in full. Adding another using or alias for `Main` would just be one more binding that could collide later.

The same qualification goes into every wrapper that uses `Main.GameInfo`, since they all share the namespace. Each type id stays exactly as it is. A build is the main check. A useful test would confirm that `TypeInfos` still returns the same list for id 10481.